The POS print service is out of step with the shared enumerations and with its own interface. Its partial files compare customer VAT liability and voucher types against member names that no longer agree: one file uses Liable and Voucher, another VATLiableSubject and PowerOfAttorney, another IsVATLiable. So VAT-liable pricing and voucher details do not reliably apply. The issue-note report and the POS report list are also not reachable from outside the service. The goal is for every print path to detect VAT-liable customers and multi-purpose voucher lines the same way, and for callers to be able to request the issue note and the report list through the service.

Today the issue-note builder is the private `CreateInvoiceReportAsync`. It sets `IsCustomerVATLiable` when `CustomerVATLiability == VATLiability.Liable` and the invoice is fiscal. It rewrites `#119#` price placeholders when four-decimal prices are on, or when the four-decimal VAT option is set and the same `Liable` check holds. It looks up vouchers for `VoucherType.Voucher` lines, but only if at least one such line has a positive value, and it writes `soucher?.SaleVoucher ?? string.Empty` into `AdditionalDataHRK`. The customer country is matched by comparing `NationalId` with `data.CustomerCountry`. `GetReportList` is private as well.

The root cause is that the enumeration members are now `VATLiability.Yes` and `VoucherType.MultiPurpose`. The sibling partials each used a different older name for the same idea, so I align all of them on the new members rather than keep per-file aliases. The interface also has to list the issue-note method, so I make the builder public under the name the interface declares. I make `GetReportList` public so callers outside the service can get the list.

For vouchers, another partial appends gift card data through its own routine on the same kind of line. Two inline versions would drift apart, so I route both through one shared per-item helper. That helper must keep the current behaviour: a voucher that cannot be found gives an empty string, not null. I also move the country comparison into a small predicate, so the matching rule lives in one place. It should still at least match `NationalId` against `CustomerCountry`.

A few edge cases need care. The country lookup stays guarded by a non-null customer and a non-empty country code. Once any multi-purpose line has a positive value, every multi-purpose line is looked up, including zero-valued ones. A VAT-liable customer on a non-fiscal invoice must still not be flagged per item. The `#119#` rewrite, however, does not check the fiscal flag. I still need to check the remaining interface changes against their implementations and every caller: `GetReport`, `GetReportAsPDF` and `GetModel(string)` becoming async, `GetPosSlip` becoming nullable with a new serialized-slip overload, and `CreateBytePrintInvoice` now taking a `PosReportModel`.

Tests should pin down several cases. Yes plus fiscal gives VAT-liable items, and Yes plus non-fiscal does not. `#119#` is rewritten only in columns that contain it when the four-decimal VAT option and Yes are both set. The voucher lookup runs only when some multi-purpose line is positive, yet it covers zero-valued lines too. A missing voucher leaves `AdditionalDataHRK` empty, not null. The customer country resolves for a matching code.